The section collection class in the JSON config parser carries inline comments inside its members that narrate edge-case behaviour: case-sensitive names, a null name throwing, duplicate adds returning false, null data being ignored, enumeration breaking on modification, and clones sharing sections. They add noise to short methods and restate what the code and its XML doc blocks already cover. The code should read cleanly with no change to behaviour, matching the same tidy-up in the neighbouring parser, results and GUI files.

The collection wraps a dictionary of section data keyed by name. The indexer returns the key set or null. Both AddSection overloads, the XElement one and the JToken one, add only when ContainsSection is false. SetSectionData assigns only when data is non-null. GetEnumerator yields over the dictionary keys, and Clone calls the copy constructor. Each of these bodies is a line or two, yet most carry a two-line comment that retells the logic or lists hazards such as a null key throwing or a mutation during enumeration. These comments mostly restate the code, and they go stale as soon as the code shifts. The Clone comment also points at the copy constructor's sharing behaviour, so it depends on another member staying as it is.

I am only deleting comments. Every statement, condition and return value stays the same: the ContainsKey check in the indexer, the ContainsSection guard in both AddSection overloads, the null guard in SetSectionData, the foreach over _sectionData.Keys, and the copy-constructor call in Clone. I am leaving the existing XML doc blocks above the methods alone. Rewriting them into fuller API documentation is a separate job. Moving the hazard notes into them would just bring the clutter back somewhere else.

The same sweep covers the other files: the background worker form, the notify event args, the parser and the compare results. In those files I keep the comments that still carry real intent, such as the whitespace-trim note in the key comparison, and drop the other comments along with the trailing caveats. Nothing here needs a new test. The build should still pass, and any existing tests for adding, replacing and enumerating sections should pass unchanged, since no executable line moves.